The skin selector's next/previous helpers ignore the skin index they are given. They always search the sorted skin list for the current frog index. They also report that value when they throw. So stepping through skins only works when the caller's skin happens to equal the frog index. Otherwise the result is the wrong neighbour or a misleading "not found" error. The helpers should step from the skin they are handed, still wrapping at both ends, and the error message should name the skin that was actually looked up.

GetNextSkinIndex and GetPrevSkinIndex both take a currentSkinIndex parameter, but the loop compares each entry of skinsSortedIds, cast to byte, against the field currentFrogIndex. The ApplicationException text also interpolates currentFrogIndex. The summary comments even document this as intended ("The search uses currentFrogIndex, not the argument"). The parameter is dead, and the result depends on selector state rather than on what the caller asked about. Any caller passing a skin that differs from the current frog gets a neighbour of the wrong skin, or an exception about an index it never passed.

The fix is to compare against currentSkinIndex in both methods and to put that value in both exception messages. I could drop the parameter and keep reading the field, but the signature clearly means "neighbour of this skin". Keeping the argument makes the helpers pure lookups over skinsSortedIds that are easier to reason about and test. The doc comments have to lose the sentence about using currentFrogIndex. The wrap behaviour stays as described: after the dearest skin comes the cheapest, and before the cheapest comes the dearest. Callers of these helpers probably pass currentFrogIndex today; I still need to check what they pass and whether they relied on the old behaviour.

A test should cover several things with a frog index different from the skin passed in. The next and previous neighbours should come from the argument. Wrapping should work at the first and last positions of the sorted list. For a skin missing from the list, the exception message should contain the requested skin index.